Two spots in the decoder's scan code hold a local variable that is used only once, right after it is set. One is the event-args object built before the decode event is raised. The other is an image-thread handle that is always zero before it goes to the async-decode init call. Both make the code harder to read. I want them tidied up with no change in behaviour: the same event is raised with the same message, and async init still gets a zero handle.

In the decode-completion path, the code builds a DecodeEventArgs from this.pDecodeMsg into a local e. It then passes e to RaiseDecodeEvent, and only does so when the result is not RESULT_ERR_CANCEL and DecodeEvent has subscribers. In the async scan path, a local hImageThread is set to IntPtr.Zero and never reassigned before it is passed to DecodeDefs.decInitAsyncDecode. The comment above that call already says the handle is always zero. Both locals only add noise. I'll construct the event args inline in the RaiseDecodeEvent call and pass IntPtr.Zero straight to decInitAsyncDecode, keeping the existing comment so it's clear the zero is deliberate.

I'm not changing anything else. The cancel guard, the null check on DecodeEvent, the AutoLEDs handling, the RESULT_ERR_NOTCONNECTED default and the decAsyncDecode follow-up all stay as they are, and no callers are affected. A test should confirm three things. First, a non-cancel result still raises exactly one decode event carrying pDecodeMsg. Second, a cancelled scan raises none. Third, async init still receives a zero handle before decAsyncDecode runs with ScanTimeout and the window handle.